When feed data is copied across, the per-participant records built for each feed item don't carry the item's audit details: who created and last updated it, and when. Likes are also attributed to the contact who owns the item or reply rather than the person who actually liked it. Both should match the source, so that the audit trail and the likes are attributed correctly.

Two things are wrong here. In the per-participant loop, each new record sets OrganisationId, ProjectId, ProjectContactId and FeedItem but none of the audit fields. I'll copy UpdatedBy, UpdatedDate, CreatedBy and CreatedDate from feedItem. Taking them from the feed item, and not stamping the current time, keeps the records consistent with the item they point to. In the likes loop, ContactId is always taken from the owning feedItem or, when feedItem is null, from feedItemReply. That credits every like to the author. The like's CreatedBy is a username, so I'll look up the contact through this._unitOfWork.Contacts.GetContactByUserName, scoped to the same organisation I already pick for OrganisationId.

If no contact matches that username, I fall back to the old owner-based ContactId. That way the like still points at a valid contact instead of failing. The existing comment has to change to describe this fallback. There is now a lookup per like, which is probably fine at these volumes, but I should check it. Tests should pin down three things: a like whose creator maps to a contact gets that contact's Id; an unknown username falls back to the owner; and likes on replies use the reply's organisation for the lookup.